The physics mode UI manager refers to ClearImage, ClearCount and CraftStateManager through the full jp.co.lanvivia.physics.craft prefix at every use. The history UI manager does the same with HISTORY_ACTION. This makes short conditions and calls long and hard to read. I want these references to use the plain type names, with no change in behaviour.

Right now PhysicsModeUIManager writes the full namespace path every time it touches the craft types. That happens when it hides the clear image, hides the goal count in PushButtonCraftMode, checks whether CraftStateManager.PlayMode is PLAY_MODE.CHANGE in PushButtonRetry, and checks ClearImage.IsActive() before setting m_IsCleardEnd. The retry check names the namespace twice on one line. The code is correct but noisy. I will shorten each reference to the bare type name. For that to compile, the file has to bring jp.co.lanvivia.physics.craft into scope. I still need to check whether a using directive for it exists or has to be written. HistoryModeUIManager gets the same treatment for HISTORY_ACTION, which needs jp.co.lanvivia.physics.craft.define in scope there.

The main risk is ambiguity. If another imported namespace, or the global namespace, also has a type called ClearImage, ClearCount, CraftStateManager or HISTORY_ACTION, the short name could bind to the wrong type or fail to compile. I want to rule that out before relying on the short names. Nothing should change at runtime. A test should confirm these things still hold: retry is ignored while PlayMode is CHANGE, the clear image gets hidden, and closing the panel while the clear image is active still sets m_IsCleardEnd. Undo and redo should still pass PREV and NEXT through to the history handlers.